Rename the connector's namespace root from PelroLor.LANRINIX to PelroLor.G4S. Right now this licence-totals entity wrapper still declares and imports the old prefix. It has to move in step with the rest of the SalesforceConnector code so the project keeps compiling and its namespaces stay consistent.

This file declares its class in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in Common, SalesforceConnector, SalesforcePartner, Sessions and Services under the same old root. The sibling entity wrappers are moving to the PelroLor.G4S prefix. If this file alone kept LANRINIX, its usings would point at namespaces that no longer exist, and it would also fall out of the shared Entities namespace. So I change the namespace declaration and every PelroLor using to G4S, keep the System usings as they are, and leave the class body untouched. I'm not adding aliases or shims for the old name; a full rename is cleaner than keeping two names for the same code.

In the other wrappers, relationship getters spell out fully qualified PelroLor.LANRINIX...Entities.User and EntityDefinition names. Those need the same edit wherever they appear. Whether this file has any such qualified references further down still needs a look. Project files, any hard-coded type-name strings, and reflection-based registration through EntityFactory probably need checking too. The test to rely on is a clean build, plus a search that finds no LANRINIX left anywhere.